The real-time log cuts the fifth field of each punch to 8 characters, so a value like a full date loses its end. Sending "P" or "H" to show or hide the window also fails because it runs off the UI thread. Both should work.

When a message arrives, strMsg is split on commas and strLog is built from fields 1 to 3 plus Mid(strMsgIDAry(4), 1, 8). If that fifth field is a date such as 2007/03/24, which is 10 characters, the log keeps only "2007/03/" and the day is lost. Widening the Mid length to 10 keeps the whole date. Mid still cuts anything longer, so the field length stays capped at 10. I keep the Mid call rather than taking the whole field, because a trailing terminator or padding may follow the date. That still needs a look against the real message format.

The UDP receive loop probably runs on a worker thread. It calls Me.Show() and Me.Hide() directly, which WinForms does not allow across threads, and under mono this fails or does nothing. Wrapping each call in Me.Invoke with a MethodInvoker runs it on the UI thread and waits until it finishes. I use Invoke rather than BeginInvoke so that the next command is handled only after the window has changed. The "E" branch calls Me.Close() in the same way and needs the same review.

The tests should send a punch with a 10-character fifth field and check that both log files contain it in full. They should also send "H" and then "P" and confirm the process is still running.